The image download and caching helpers use parameter and variable names that hide their meaning. `DownloadImage` takes the target `Image` under the name `ImgHeadurl`, as if it were a head-portrait URL. `SaveTextureToFile` calls its second argument `url` when it is really the MD5-based file name. In `GetImage` the hashed name sits in a variable called `newUrl`. Anyone reading or reusing this code is misled about what each value holds. Please rename these so each name says what it holds. Behaviour must not change.

`GetImage` hashes the URL with `NetMgr.GetMD5` and looks for a matching PNG under `/DownloadPng/` in persistent data. If the file is missing, it starts `DownloadImage`. That coroutine builds a sprite from the downloaded texture and assigns it to the passed `Image`. It then calls `SaveTextureToFile` with the hash plus ".png". `SaveTextureToFile` writes that name under the same folder, creating the folder first if needed. The logic is fine, but the names are wrong. `ImgHeadurl` is a UI `Image`, not a URL. The `url` parameter of `SaveTextureToFile` is a bare file name that gets appended to a directory. `newUrl` is an MD5 hash, not a URL. Someone could pass a real URL to `SaveTextureToFile` and get a path with slashes and a scheme in it.

I will rename these locals to `image`, `fileName` and `md5url`. I am leaving signatures, types and call sites alone. Adding a path-building helper or passing the raw URL into the save routine would also make things clearer, but either would change behaviour or need wider edits. A plain rename keeps it a refactor. The same `DownloadImage`/`SaveTextureToFile` pair is copied into `MaxSpreadItem`, `MaxSpreadImgWindow` and `MaxSpreadMgr`, so I'll rename them there too to keep them consistent. In `MaxSpreadMgr`, `NowID` is really a list index into `MyMaxSpread`, not an id, so `NowIndex` fits better there.

These are private fields, parameters and locals, so no outside caller breaks. Any reflection or serialized references to these names still need a look. The test to pin down: the cache file name and folder stay exactly as before. A URL downloaded before the rename must still be found by `File.Exists` afterwards.